The host framework's assemblies now expose their types under the PELTELOR.ElreVia namespaces, not _3S.ElreVia, so this code no longer compiles against them. The code needs to build and run against the renamed namespaces while keeping the same behaviour.

Right now this file imports controls, core objects and the tabular declaration editor from _3S.ElreVia. It also casts the result of GetPrivateFieldValue("_interfaceEditorView") to the fully qualified _3S.ElreVia.Core.Views.IEditorView. The framework's types now live under PELTELOR.ElreVia, so both the using directives and that inline qualified name fail to resolve. The inline cast is easy to overlook, because fixing only the usings would leave it broken. I am swapping the prefix and leaving the namespace tails and all the logic alone. The null and empty-Panes guard, the private-field lookup by name and the logging of a missing field all stay the same.

Several sibling files, including another with the same _interfaceEditorView cast and a proxy comment naming the editor type, need the same rename. Any remaining _3S.ElreVia reference anywhere in the project, including the ones spelled out inline, probably still needs a search. The private field name is a runtime string the compiler cannot check, so I will keep a test that confirms the reflected editor view is still found.